Several Winioctl constants carry wrong numeric values. The SMART self-test codes for abort, short captive and extended captive are out of range for a register byte, so those requests cannot select the right test. The OS/2 boot manager, FAT32, FAT32 XINT13, XINT13 and XINT13 extended partition types are all zero, so partitions of those kinds are misread. All of them should match the Windows definitions.

Today SMART_ABORT_OFFLINE_SELFTEST, SMART_SHORT_SELFTEST_CAPTIVE and SMART_EXTENDED_SELFTEST_CAPTIVE hold 295, 297 and 304. The offline values next to them (0, 1, 2) are plain small numbers, and the subcommand probably ends up in a byte-wide register, where those three cannot fit. The documented values are 0x7F, 0x81 and 0x82, so I am setting 127, 129 and 130. Any code that sends these as a byte probably truncated them silently until now. That call path still needs a look, but once the values are correct no cast should change them.

In the partition-type enum, OS2BOOTMGR, FAT32, FAT32_XINT13, XINT13 and XINT13_EXTENDED are all 0x00. That makes them aliases of each other, and probably of whatever entry means an unused partition. So comparing a real partition type byte against them fails, and formatting a zero value may print any of these names. The correct bytes are 0x0A, 0x0B, 0x0C, 0x0E and 0x0F. They fit between IFS at 0x07 and PREP at 0x41 without clashing. I am only fixing the values, not renaming or reordering anything. A test should pin each of these eight numbers and check that the partition enum has no duplicate values.